Several UI prefabs build their slider as a bare node carrying only a DrasavoSlider. That node has no track graphic, no fill and no handle. When DrasavoSlider recolours the slider there is nothing to paint, and progress or value has nothing to show. Examples are the temporary prompt's time-remaining bar, the slider prompt and the load bar's progress. The launcher's temporary prompt builds its slider by hand, and the audio views' sliders have their own construction. Every code-built slider should come out complete and look the same.

Today, the TempPrompt, SliderPrompt and LoadBarPrompt registrations in CoreViews each call Node with typeof(DrasavoSlider) and take the component. That gives a RectTransform and a slider, and nothing else. targetGraphic, fillRect and handleRect all stay null. The launcher's temporary prompt already shows the right shape: it takes an Image child named "TimeRemaining", adds a DrasavoSlider, points targetGraphic at that Image, and finds "Fill" and "Handle" image children for fillRect and handleRect. The audio views look up an existing DrasavoSlider child with Child<DrasavoSlider>, so they probably depend on that child already having been built correctly somewhere.

I don't want to copy the launcher's four lines into every site. I'll add one internal static helper in CoreViews, Slider(name, parent). It creates a node with an Image and a DrasavoSlider and makes that Image the targetGraphic, so the track is what gets recoloured. It also gives the node "Fill" and "Handle" Image children and wires their RectTransforms into fillRect and handleRect. The three CoreViews prompts will call it. The launcher's temporary prompt will call it too, instead of relying on pre-made children. In the audio views, the music track volume, the ambience option value and the ambience default volume will build their sliders through it rather than look them up. Each call site keeps its node name ("TimeRemaining", "Slider", "Progress", "Volume", "Value", "DefaultVolume"), so anything that looks a slider up by name still finds it.

One case to watch is SliderPrompt. Its sliderValue.mySlider is set to the returned slider, so that has to stay the same instance. A test should build each prompt and check that its slider has a non-null targetGraphic that is an Image on the slider itself. It should also check that fillRect and handleRect are children named "Fill" and "Handle".